The Job 6 tests only cover phones without a fingerprint reader, where the fingerprint offer and the "Sign in with fingerprint" link must not appear. Nothing checks the path with a reader. Accepting the offer after a password sign-in should store a refresh token and sign in with it. After a restart and sign-out, the fingerprint link should sign the user in again with that token. A stored token the server no longer accepts should produce a clear "saved sign in has expired" message and fall back to the password. This needs test coverage so regressions are caught.

The Job 6 tests currently run the phone without a fingerprint reader. They assert that no screen mentions TouchIdView or "Sign in with fingerprint" and that the run ends on HomePage. The branch a real user with an enrolled reader takes has no coverage at all: accepting the offer, keeping a refresh token in the phone's settings, and using it later. I want two tests that drive that branch end to end, through the same command-and-screen interface the other tests use.

To get a reader, I create the Phone with an environment entry BRIDELOR_FINGERPRINT set to "match", so every scan succeeds. I also give it a folder of my own so the settings survive between two Phone instances. That is what "restarted" means here: dispose one phone and start another on the same folder. I'll wrap this in a small helper, RunWithReader, that sends the commands and returns the screens. Each test builds a fresh temp folder with a GUID in its name and deletes it in a finally block, so runs don't leak state into each other.

The first test signs in as "employee" and taps Enable Fingerprint. It checks that the screen after tapping LoginButton is TouchIdView and offers the Enable Fingerprint button. To find that screen reliably, an After helper picks the last screen that starts with "> command" followed by a newline. The run should end on HomePage. I read refreshTokenForFP straight from settings.json rather than trusting the UI, and I confirm through Store.FindGrant that the token belongs to the employee user. Then a second run signs out, confirms with Yes, and checks that the fingerprint link shows as tappable. Tapping it must land on HomePage showing Emma Reyes. The stored token must also differ from the first one, since using a refresh token should rotate it. Without that assertion a stale token would go unnoticed.

The second test covers the failure path. After enabling fingerprint I expire the grant by setting its Expires to a minute in the past, so the stored token is no longer accepted. The phone should show the alert right at startup: "Your saved sign in has expired. Please sign in with your password." That screen should be LoginView. After OK, tapping the fingerprint link should show the same alert again. That checks the app dropped the token rather than retrying it. Typing the password and tapping LoginButton must still reach HomePage, so the fallback isn't a dead end. Startup shows the alert without any input, which is why I assert on the first screen directly.

I rely on several things the app probably already provides but should confirm. The settings file is named settings.json with the property refreshTokenForFP. Grants are mutable through Store.FindGrant. The existing SignIn and Then helpers compose command lists. Phone accepts a folder and an environment dictionary. If any of these differ, the tests need adjusting rather than the app.

The exact alert text and the marker formats for buttons and taps are pinned deliberately. A user sees those strings, so the tests should catch a change to them.